About three seconds after clicking the self-test button, the form should reset: re-enable the button, restore the cursor, clear SelfTest and empty the status label. Today that reset is unreliable and can misbehave, because it touches controls from outside the UI thread. It should run cleanly on the form's thread.

The form uses a System.Timers.Timer (ElapsedEventHandler, Elapsed) with a 3000 ms interval. SelfTestTimeout_Tick re-enables btnSelfTest, sets this.Cursor, clears SelfTest, disables _tmr and empties lblStatus. With no SynchronizingObject set, Elapsed is raised on a thread-pool thread, so all of those control updates are cross-thread calls. That probably causes the flaky behaviour and, in debug builds, cross-thread exceptions. Setting _tmr.SynchronizingObject to the form makes the timer marshal Elapsed onto the UI thread. I prefer that to wrapping each update in Invoke or switching to a Windows Forms timer, because it changes only one setup line.

In the handler I move the _tmr.Enabled = false line to the top. A System.Timers.Timer fires repeatedly by default, so turning it off first keeps a second Elapsed from queueing while the reset runs. A test or manual check should confirm that the controls reset once, on the UI thread, with no exception, and that the timer stays off afterwards. I still need to check whether Elapsed is subscribed again on every click, which would stack handlers.